The test classes each carry their own copies of the same helpers. Menu tests spell out the restart sequence inline and look up components by hand. Village tests keep a private restart and a lookup, and field tests keep their own way into a saved map, a logging runner and a component lookup. These drift apart as they are copied. Every fresh start also writes a save file with a new random name to the temp folder, and nothing deletes it, so the files pile up. The starts and lookups should be shared by all test classes, and each test's save file should be removed when the test ends.

Today `Start` is a static class. `Fresh` points `PlayerPrefs.FilePath` at a temp file named with a new Guid each time, and `InVillage` runs the title, nickname and start clicks. Nothing ever deletes those files. In the menu tests every test calls `Start.InVillage()`. Component lookups are written out as `GameObject.Find(...).GetComponent<T>()`. The options test restarts the game inline: it builds a `new GameHost(false)`, does "wait 6", then "click GameStart" and "wait 1", and only then checks that the joystick setting survived. The village tests have the same four steps in a private `Restart`. The field tests have their own `Enter`, `Run` and `Find<T>`, so one idea lives in three slightly different copies.

I want one base that every test class derives from. It holds the starts and the shared lookups, and it cleans up after each test. xUnit builds a new instance of the test class for every test and disposes it if it implements `IDisposable`. So I turn `Start` from a static class into an ordinary class that implements `IDisposable`, and have `Dispose` delete the save file. For that to work, the path must be known to the instance. I therefore replace the per-call Guid with one file per process, named from `Environment.ProcessId`. That is safe only because the assembly already disables test parallelization. Tests run one at a time, so one file reused and deleted between tests never collides.

With the base in place, the menu tests derive from `Start` and drop the `Start.` prefix on `InVillage`. They use a shared `Find<T>` for the button tint and the joystick, and the inline restart becomes a call to `Again()`. I could have kept static helpers and called them qualified, or kept each class's private copies. Neither approach gives the per-test disposal hook, and the copies are exactly what drifts. `Again()` should do what the village tests' `Restart` did: a non-fresh host on the same save, the title wait, the start click and a settle wait. The joystick check after the restart then reads the same as before. The muting assertions move to after the start click rather than before it. They read the saved settings, so they should still hold, but that is worth confirming in the run.

The village and field classes change along the same lines. `Restart` becomes `Again`, and `One<T>` probably moves up into the base, since the village tests still call it. The field tests' `Enter` becomes a shared `Continue` that also marks the start tutorial as seen. `Run`, which logged through `ITestOutputHelper`, becomes a shared `Do` that returns what was shown. With that constructor gone, the field classes no longer take an output helper. `InVillage` itself can run its six steps through that same `Do`.

There are edge cases. `File.Delete` does nothing when the file is missing, so a test that never saves still disposes cleanly. A restart within a test must keep the save: `Again` must not call `Fresh` or touch the path, and `Dispose` runs only after the test finishes. If parallel runs are ever turned back on, the shared file name would break tests, so the comment on the collection behaviour matters.

The existing tests are the check. The options test must still see the zoom and rotate choices and the muted sounds after `Again()`. The village tutorial test must still see no start tutorial after a restart. No `fieldgame-test-` file should remain in the temp folder after a full run.